When the scheduler's appointment editor starts listening for updates to its appointment, it does not record which patient that appointment belongs to. A later update that moves the appointment to a different patient, or one that arrives after a different appointment is loaded, may then be judged against a stale or missing patient. The editor should always know the patient it is currently showing. The file's unused imports should also go.

Today AttachAppointmentUpdateHandler only hooks _appointment_Updated onto _appointment through AttachEntityObjectUpdateEventHandler. Nothing at that point records the patient, so the update handler probably has nothing current to compare against to decide whether the patient changed. I want the patient baseline to be set at the moment the handler is attached. So I set _patientUidSeen to _appointment.PatientUid right before the attach call, which ties the baseline to the same appointment the handler watches. I could instead record it wherever _appointment is assigned, but there may be several such places, while attaching is the single point where watching begins. A null _appointment has to be handled: in that case I store Guid.Empty rather than dereferencing it. I still need to confirm where _patientUidSeen is declared and how _appointment_Updated reads it.

I am also removing a group of usings that the file no longer seems to need. These are the Neo.ApplicationFramework namespaces, Neo.Core.Util.ColumnChangeBroker, PreAuthProcessing, PopupWindows.Find, the cyviRix.PrmGeneralControls.Edit.Scheduler namespace and Prm.Client.Data.PracticeRepository. A build has to confirm nothing in the file still resolves through them. A test should attach the handler to an appointment, then raise an update that changes PatientUid, and check that the change is detected. It should also re-attach after switching appointments and check that the baseline follows the new appointment. Attaching with no appointment should leave the baseline at Guid.Empty without throwing.